The Revel class in BRATAVIK.Skald writes every Harmony attribute with the full HarmonyLib namespace prefix. That is noisy and does not match a plain using-directive style. The attributes should read cleanly, with no change in how the patches apply or behave.

Right now Revel is marked with HarmonyLib.HarmonyPatch. Its Start postfix on FejdStartup is marked with HarmonyLib.HarmonyPatch(typeof(FejdStartup), "Start") and HarmonyLib.HarmonyPostfix. The file only imports System, the collections namespaces and UnityEngine, so every attribute needs the long prefix. This is a readability problem, not a fault. The patch targets and the postfix method stay exactly as they are.

I'll add using HarmonyLib next to the other imports and drop the prefix from the class attribute and from both attributes on Start. The other option is a namespace alias, which would still leave a prefix on each attribute, so a plain using is simpler. I need to check that nothing else in the file or in BRATAVIK.Skald defines a HarmonyPatch or HarmonyPostfix name that would now be ambiguous. It's also worth checking whether other patch classes still use the prefixed form, so the project stays consistent. There is no behaviour to test beyond confirming the build succeeds and Harmony still finds the FejdStartup.Start postfix.